Code that reads and rewrites build-form attribute bits still uses bare numbers: clearing the low three bits with 0x07, and testing bits with 16 and 4. Readers cannot tell which flags these mean, and changing a flag value would silently break them. Every such test and update should use the named attribute flags, with behaviour unchanged.

Right now the code that marks a previous form as the end of a run clears its low three attribute bits with ~0x07 before setting BuildFormAttributesT.End. The species-change update clears the same bits and sets Change only when notEquivalent is true. Elsewhere, prev/next selection and a helper test raw 16 and 4. The comments describe these as "the low three bits" and "bit 16", but the names already in use (End, Change, Begin) sit right next to the numbers. So the meaning of 0x07 lives only in comments. I will give those three edge-type bits a single name, EdgeTypeMask, and use XSectChg and End in place of 16 and 4.

The main risk is a change in values. EdgeTypeMask must equal exactly 0x07. XSectChg must be 16 and End must be 4, or the list filtering changes. I still need to check how BuildFormAttributesT is declared, because the complement and bitwise and must compile the same way they do with int literals. A test should pin down three things. Clearing keeps the higher bits, such as 16, and sets only End or Change. The false branch clears only the low three bits. Attributes = 17 still counts as a cross-section change.